The AitTests class keeps its own setup: a temp folder per test and a helper that paints a one-colour test picture. New test classes for the album and general libraries need the same setup. Move it into shared code so each test class does not copy it.

Today AitTests builds a fresh folder under the temp path, named "ait-" plus a GUID, in its constructor. It also has a private Picture method that saves a 200x100 bitmap filled with R=200 G=100 B=50 in the format the caller gives. AlbumTests and GeneralTests need that same folder and picture. GeneralTests also needs a way to close the message boxes that ExportToFile shows when the list is empty. Copying all of this into each class would let the copies drift apart.

I'll make an abstract base class, TestFolder. It holds the protected dir field, the constructor that creates the folder, Picture, and a MessageBoxCloser timer. AitTests then just inherits from it and drops its own members. xUnit builds a new instance for every test, so each test still gets a unique folder. The only visible change is the folder prefix, which becomes "tests-". The colour and size that existing assertions depend on stay the same. Run and the tests themselves need no change, apart from now using the base class's dir and Picture.